Exporting a trail (PDF, PNG, JPG) from the trail window misbehaves when DedAn runs outside Windows, for example under Mono on Linux. The export file name is built with a hard-coded backslash, so files end up with odd names in the wrong folder instead of next to the model. After a PDF is written, trying to open it throws if no program is associated with .pdf. The saved JPG also has an undefined background instead of white. Exports should land beside the model file, the PDF step should finish quietly when nothing can open it, and images should show the chart on white.

Several calls in the trail code build the base name for exported files. They take the directory of model_S.modelFile, add "\\", then add the file name without its extension. The Counterex_Witness call sites in the other file do the same with @"\". On Windows that gives dir\model. On a system where '/' is the separator, the backslash is just a character inside a file name. The export then goes to the parent folder under a name like "dir\model,...", not into dir. A test that puts the model in a temp folder and looks for the files there would fail. The fix is Path.Combine over the same two parts at every such call site. These are the agent and server trail views, the configuration-set view, and the four Counterex_Witness constructions. That keeps the Windows result and uses the right separator elsewhere. I could use Path.DirectorySeparatorChar instead, but Path.Combine says what is meant and handles an empty directory part: it then returns just the file name rather than a leading separator.

The PDF branches call Document.CreateFile() and then start a Process on fname + ".pdf", relying on the shell to open it with the associated viewer. Where no opener is registered, Process.Start throws a Win32Exception. That escapes the handler and breaks the flow, even though the PDF has already been written. The right outcome is that the file stays on disk, unopened, and the method still returns DialogResult.Cancel as it does now. So I wrap sp.Start() in a try and catch Win32Exception only. I don't want to swallow broader failures. Checking for an opener before starting isn't portable, so catching is simpler. The file probably needs System.ComponentModel in scope for Win32Exception; I still need to check the usings. I'll also update the comment, since it names Windows.

The bitmap drawing code gets a Graphics from bmapForm and draws labels and flows straight onto it. A new Bitmap starts fully transparent. PNG keeps that transparency, but JPG has no alpha, so the background comes out as whatever the encoder maps transparent pixels to, often black. Clearing to Color.White right after creating the Graphics gives a defined white background for both formats. The chart is drawn on top, so nothing drawn is lost.

Edge cases: a modelFile with no directory part, which Path.Combine handles as described above. Also a PDF that was written but cannot be opened: the return value and caller behaviour should stay the same apart from no longer throwing. I haven't looked at whether other export paths elsewhere in the project still concatenate "\\". That's worth a search.

Tests should load a small deadlocking model with its model file in a temp directory and open the server trail view. For the PDF path, they should close the window with Yes and check that the PDF exists under dir with the expected name. They should also check that its text holds the chart labels and the deadlock marks, with no exception even though no viewer is installed. For the images, they should run the PNG and JPG menu handlers. Then they should check that the PNG contains plenty of red deadlock pixels and the JPG's background pixels are white. Because the loader state is static, these tests must not run in parallel.